The On_ItemSorting hook class declares orig_cctor and hook_cctor delegates for the static constructors of ItemSorting and of its nested ItemSortingLayers, but nothing lets a mod actually subscribe to them. Instance constructors and ordinary methods can be hooked through an event, while static initializers cannot, unless the mod calls HookEndpointManager by hand with a reflected type initializer. The comments even say this. Static constructors should be hookable the same way as everything else, through a normal `On_ItemSorting.cctor += ...` and `On_ItemSorting.ItemSortingLayers.cctor += ...`, with matching unsubscribe.

Right now On_ItemSorting and its nested ItemSortingLayers class each declare the orig_cctor/hook_cctor delegate pair. The only events are for instance constructors and methods. ItemSortingLayers has a ctor event that pairs with hook_ctor, and nothing pairs with hook_cctor. Summary comments above the delegates document this gap, so anyone wanting to intercept the type initializer has to reach into HookEndpointManager themselves. The same pattern appears in other hook classes too, such as UserInterface, WorldFile, UIElement, SteamedWraps, SoundStyle, TEDisplayDoll and PainterColors. I'm fixing it across all of them so the surface is consistent.

The fix is a static event named cctor, typed by the existing hook_cctor, in each class. Its add and remove accessors forward to HookEndpointManager.Add and Remove, in the same way the other events here are written. Keeping the event shape, rather than adding a helper method such as a static Hook(hook_cctor) call, means callers use += and -= exactly as they do for every other hook. The target MethodBase comes from GetConstructor with BindingFlags.Static | Public | NonPublic and an empty parameter list. Static is essential, because without it the lookup would resolve to an instance constructor or to nothing. NonPublic matters as well, since a type initializer is never public. For the nested case the typeof must be ItemSorting.ItemSortingLayers, not the outer type. If a type turns out to have no static constructor, GetConstructor returns null and Add will probably fail at subscribe time. That is acceptable, but I still need to confirm that each type actually has one.

The comments that claim no event exists become false, so they go. In TEDisplayDoll I'm rewording the comment rather than dropping it. The existing ctor event and the delegate declarations stay as they are.

One edge case is timing. A cctor hook only has an effect if it is attached before the runtime runs the initializer, and for types like ItemSorting that is likely to have happened already by the time a mod loads. I'll note this rather than try to work around it. For tests, I want to check three things: that subscribing to On_ItemSorting.cctor and On_ItemSorting.ItemSortingLayers.cctor resolves to a non-null static ConstructorInfo on the right declaring type, that add followed by remove leaves no hook registered, and that the reflected method is static and not the instance constructor.